The test suite carries narrow checks that pin formatting details rather than behaviour users rely on. One example is the check that an email address collection joins its addresses with commas. I want these trimmed so the suite focuses on portal, scheduling and mail-sending behaviour that actually matters.

MailTests opens with a small fact, EmailAddressCollectionJoinsAddressesWithCommas. It builds an EmailAddressCollection and checks that ToDataString gives an empty string when the collection is empty. After three addresses are added, it checks for "a@example.com, b@example.com, c@example.com". That pins an exact separator and spacing of a helper instead of what a sent message looks like. The rest of the class centres on a one-message SMTP listener on 127.0.0.1 that records every line it reads. That is the better place to see how recipients go out, though I still need to check whether those tests assert the recipient headers.

I am dropping the fact rather than rewriting it. ToDataString itself does not change, so nothing else in this file needs touching, and the listener helper and its tests stay as they are. I am doing the same pass elsewhere: the UserBrowser address check and the LightBase criteria test go, while the login, menu and monthly-on-the-31st tests gain real assertions. The suite should still build and pass without this fact.